Some names in this CPU meter code no longer match what they hold. The lock-guarded field behind DiskRW_ThreadRunning is named as if it only tracked reads. The drive loop in DriveUse uses the terse names ais and ai. The text block parameter of NormalizeIt is named for the disk-read scale, yet the method is called for both read and write. These names mislead anyone reading or changing the disk code. I want them to describe what they actually represent, with no change in behaviour.

The property DiskRW_ThreadRunning locks lk_obj_4 and reads or writes a private static Boolean called _DontCall_ReadRunning. The property covers the disk read/write thread, but the field name says "Read" only. Anyone reading it could think a separate write flag exists somewhere. The _DontCall_ prefix is there to warn callers to use the property and not the field, so I keep it and rename the field to _DontCall_DiskRW_ThreadRunning to match the property. The field is private and static, and I expect only the property's getter and setter to touch it. I should still search the file for any stray direct use before renaming.

DriveUse gets its array from DriveInfo.GetDrives() and names it ais, with each element named ai. Neither name says what it holds. I rename them to drives and drive. The loop reads DriveType, IsReady, Name, TotalSize and TotalFreeSpace on each element. All of those need the new local name, including the two branches that append the name to rsrvd on either side of the IgonreStart threshold. IgonreStart is misspelled too, but I leave it alone to keep this change narrow.

NormalizeIt takes a ReadOrWrite value and branches on it to build the tooltip text. So the same method serves both the read dial and the write dial. Its TextBlock parameter, txtBlock_DiskRead_MaxUnit, was probably named after the first caller. I rename it to txtBlock_MaxUnit, which fits both uses. Every assignment to its Text needs the new name. That covers the 50, 100, 300, 500 and 700 branches and the fallback branch that looks up the next unit in Conversions.sizeAr2. Callers pass this argument by position, I expect, in which case they need no change. If any caller uses a named argument, it must be updated, so I'll check the call sites.

I could also rename the other parameters. MaxIs and PercentIs are capitalised unlike normal C# parameters, and frmtSize is abbreviated. But they are out parameters, or at least not misleading. Renaming them would only touch callers that use named arguments, and would grow the change for little gain. Keeping it to names that actually mislead makes the change easy to review as purely mechanical.

None of this should change runtime behaviour. The lock object stays the same, the loop bounds and the threshold logic are unchanged, and every scale branch sets the same text and tooltip content. The one thing that could go wrong is a missed reference, and that is a compile error rather than a silent fault. A clean build is the main check.

For a test, I would pin down what DriveUse reports before and after. I would also check that NormalizeIt, given a frmtSize in each band, returns the same MaxIs and PercentIs and writes the same label text for both Read and Write. A quick check that setting DiskRW_ThreadRunning and reading it back round-trips would cover the field rename.